When a mission ends, the leaderboards get the wrong numbers. The XP board is sent a value that leaves out what the player just earned, and the kills board never grows because the mission's kills are not added to the player's running total. After a won mission, the XP board should show the player's full XP including that mission. The kills board should show every kill so far, across missions and launches.

At the end of a mission, LevelWinFail calls PlayServicesManager.SubmitScoreXP(PreferenceManager.getXP()) and SubmitScoreKILLS(PreferenceManager.getKillShots()). The XP reaching the player's record probably goes through the ServerCallMissionComplete coroutine, which is started just before the submit and so has not applied yet. That makes the submitted XP stale. I'll send Constants.getPlayerXp() + levelKP instead, since that is what the player will hold once the mission is credited. Reading the stored XP again after the coroutine finishes would tie the leaderboard to the server round trip, and I'd rather not do that. Kill shots are never raised at all, so I'll call PreferenceManager.upgradeKillShots(Constants.getLevelKP()) where the panel activates, next to the hunts counter. Placed there, it also counts on a lost mission. That matches how hunts already work, and it needs a look if lost missions shouldn't add kills.

The test starts from stored XP of 4 and plays level 6 with 3 soldier kills. It checks that the stored XP becomes 7, that the XP board holds a single score of 7, and that the kills board holds 3. It then resets the engine for level 7 with 4 kills and expects 11 and 7. That shows the kill total survives a new launch and the XP sum builds on the earlier mission. Finally, it checks that no exceptions were raised.